The date helpers format and read text on their own instead of following the module's shared string-conversion rules. Parsing a date from a value and producing the yyyy-MM-dd SQL text should convert exactly like every other helper, so results stay consistent everywhere.

Today Get_DateTime turns a non-null, non-DateTime value into text with Convert.ToString under InvariantCulture before trying the exact formats and then a culture parse. Convert_to_en_US formats the parsed date itself with "yyyy-MM-dd" and InvariantCulture. Both duplicate conversion logic that the module's Get_String helper probably already owns. I want both paths to go through Get_String so a change in how values become text happens in one place.

The risk is in Convert_to_en_US. Its comment promises yyyy-MM-dd, so I need to confirm that Get_String formats a DateTime that way under the invariant culture. Otherwise SQL text silently changes shape. I also need to check how Get_String treats the empty date that Get_DateTime returns for null or DBNull. Tests should check that Convert_to_en_US gives yyyy-MM-dd for a DateTime, for strings in each accepted format, and for null. They should also check that Get_DateTime still parses "dd/MM/yyyy" and "yyyy-MM-dd HH:mm:ss" text.